The net layer's delivery options stop at unreliable and reliable. Input-style traffic needs a third kind, sequenced, where only the newest message counts and stale ones are never delivered. Callers also use other names for existing deliveries, peer-punch outcomes and event types, and those should compile.

Today `Delivery` has only `Unreliable = 0` and `Reliable = 1`. The connection's packet format carries a 2-bit channel per part, with a sequenced channel at 2. The message table and the loopback tests refer to `Delivery.Sequenced`, so I add `Sequenced = 2` to line the enum value up with the channel number. Sequenced parts are resent for a short while, and the receiver never hands up one older than the last it delivered.

The other names, `ReliableOrdered`, `Request`, `Input`, `Trying`, `Direct`, `Failed` and the event-type names, become aliases set equal to existing members, not new values. That keeps the numbers, and any switch over them, unchanged. The catch is that aliases compare equal, and `ToString` on a shared value may print either name. So a `switch` cannot list an alias next to its original, and logs should not rely on which name shows. A test should check that sequenced data arrives in order with no regressions under simulated loss. It should also check that `ReliableOrdered` sends behave exactly like `Reliable`.